After choosing the Custom delimiter with "#" in Import Media Names, a new start does not reopen that dialog on Custom with "#". The saved choice is dropped when settings are read back. The dialog should come back on Custom so users need not pick it again.

In the DTO's TryCreate, the value is built from Value. If Value can create a TValueCreated, the created object is used. Otherwise Value is cast to TValueCreated. Whenever that result is null, the method returns false with no option. The Custom delimiter option carries no value of its own, because its text comes from the custom box. It is therefore saved with a null Value, and on load it is rejected as if it were of another type. That is probably why the next start forgets the selection.

I'll distinguish the two cases. A null result counts as failure only when Value itself is non-null, meaning it was of another type or created nothing. A null Value yields an option with no value, and it still gets its name, through the Name branches that are already there. I'll update the summary to say this. A test should save settings after an import with Custom "#", read them in a fresh start, check that the dialog shows "Custom #", and check that the import still works.